Several tests drive a worker through a ProgressForm using their own copy of the same message-pumping loop. Some of these copies never restore Globals.FromCommandLine, so the flag can leak into later tests. These tests should share one reliable way to run a worker behind its progress window and tell whether it failed.

In this batch-rename test, and in its lip-sync and speech counterparts, each test does the same steps. It sets Globals.FromCommandLine to false and installs a WindowsFormsSynchronizationContext. It then shows a ProgressForm with a report added and pumps Application.DoEvents with 10 ms sleeps for up to 6000 iterations while the form is visible, and finally reads progress.Failed. Only the speech test saves and restores FromCommandLine. This rename test leaves it set to false, which probably affects later tests that depend on it.

I am putting the loop into one static helper on TestFiles that takes a Worker. It saves the flag, runs the loop and returns Failed, and it restores the flag in a finally block, so even an exception cannot leak the flag. The report label becomes a plain "File" in every case. I am assuming that label does not affect whether the run fails, but I still need to check that. After the change, the batch-rename, lip-sync and speech call sites reduce to Assert.True on the helper, and the speech test drops its own save and restore. The folder-contents assertion after the run stays as it is and should still pin down that a failed rename leaves the files untouched.